The location view model keeps the add/edit location window in a field, so the view model cannot be loaded in the test project under Mono. It also closes that window itself from inside its save logic. I want the view model to load in tests the way the other master-data view models do. Add and edit must still open the location form, and the form must still close once a save reports success or failure.

Right now ExecuteAddCommand and ExecuteEditCommand each build a new frmAddEditLocation, set its DataContext to the view model, store it in AddEditForm and call ShowDialog. ExecuteSaveCommand then calls AddEditForm?.Close() in two places. On success that happens after LoadData and ResetLocationForm. On failure it happens after the error message box is shown. Either way OnCompleted is raised with true or false. The only reason the class has a field of a window type is that save needs to reach the form, and that field is what keeps the view model from loading in the tests.

I'll drop the field and move the opening into one private helper. It creates the form as a local and subscribes a handler to OnCompleted that closes the form through form.Dispatcher.Invoke, since OnCompleted may not be raised on the UI thread. The helper shows the dialog and unsubscribes once ShowDialog returns. Save no longer knows about any window. It only raises OnCompleted, which it already does on both paths. This matches how the popup callers are meant to close their forms, so I prefer it over keeping a field typed as an interface or a plain Window.

The unsubscribe matters. If the user closes the form without saving, or opens it a second time, a leftover handler would try to close a window that is already gone. Other views lose usings they no longer need. In the tests I'd check that the location view model can be constructed, and that raising OnCompleted while the form is open closes it and leaves no handler attached afterwards.